Our prefab bank is only half-built when it finishes. A weapon's stats are set in two places: a later pass overwrites what its definition said, so Fists are declared melee and then quietly undone. The track prefabs are also made only when a track stage loads, and that step patches the shared player and flame prefabs behind a guard. Which prefabs you get depends on which scene ran first. I want every prefab and weapon finished, the same way every time, once the bank is built, with each weapon's stats in one readable place.

Right now BuildPrefabs creates the flame effect as a plain Effect, makes the lockon prefab, and then calls WeaponStats. WeaponStats walks over the weapons already built by Weapon() and overwrites their fields. It sets a description and MaxValues on every weapon, then fire rates, ray-cast ranges and widths, damage, energy, recoil, zoom, projectiles and shoot velocity per slot. Separately, TrackPrefabs is public and gets called from GameScenes.Track whenever a track stage is built. It returns early if carPrefab is already parented under prefabRoot. Otherwise it adds a Mover to playerPrefab and a PositionSet to the flame it loads through Resources, each only if missing, and then builds the speed burst and car.

The cause in both cases is that the setup of one asset is split across two places that run at different times. The clearest symptom is Fists. Their Weapon() lambda sets isMeleeWeapon to true, and WeaponStats then sets it back to false because MeleeWeapon would switch FistCombat off. Reading only the weapon table gives the wrong picture. The track side has a similar problem. Whether the player prefab carries a Mover, or the flame a PositionSet, depends on whether a track scene has run yet. That is why the presence checks and the early-return guard exist at all.

My fix is to fold each weapon's numbers into its own Weapon() lambda. Fists will no longer set isMeleeWeapon at all. The comment about FistCombat moves next to them. WeaponDescription and MaxValues go into Weapon() itself, since every weapon gets the same pattern. They are set before the per-weapon callback, so a weapon could still override them. The description is now built from the name argument, which is probably the same string WeaponName holds, but I want to confirm that. Projectiles are the one part that cannot move into the table: bulletPrefab and missilePrefab only exist inside BuildPrefabs. So Blaster (slot 1) and Seeker (slot 4) get their arrays there, before the loop that builds WeaponModel. That keeps the same order as before.

On the track side, the flame gets its PositionSet when it is created, and PlayerObject adds Mover directly. BuildPrefabs then calls TrackPrefabs once at its end, after playerPrefab exists. With that in place, TrackPrefabs can become private and drop its guard and its patching. GameScenes.Track stops calling it, because the car, cop and speed-burst prefabs already exist by then.

One thing I could keep is the lazy approach, leaving TrackPrefabs as it is for scenes that never need cars. But that keeps the scene-order dependency that causes the problem, and building a few extra prefabs once is cheap. The cost is that every player now carries a Mover, including on non-track stages. I need to check that Mover does nothing harmful when there is no node rail. Likewise, every flame now has a PositionSet even where CarBehavior isn't involved.

A test should build the bank and check a few things. Fists must have isMeleeWeapon false and maxEnergy 0. Bat must still be melee with sendsForce. Every weapon should have MaxValues of 30, 60 and 90 and a "The <name>." description. Slots 1 and 4 should have three projectiles each, of the bullet and missile prefabs. The player prefab should have a Mover and the flame resource a PositionSet, before any scene loads. carPrefab should exist under prefabRoot. Finally, loading a track stage twice must not add anything to those prefabs.